Walking a parsed favorites list does not give back the favorites. Every call to get the first or next entry yields null, because the items are returned as config entries. Callers cannot read a favorite's id or title. The walk should return each favorite in order and then null at the end.

Right now GetFirstProperty and GetNextProperty on CUCFavoriteTypes are declared to return CUCConfigType. GetNextProperty casts m_arrFavoriteType[m_iNextProperty++] with "as CUCConfigType". The list holds favorite entries, which are probably not config types, so the cast gives null and the cursor still moves forward. A caller therefore sees null on every step and has no way to tell an empty list from a full one. I considered keeping the config return type and casting at each call site, but the items are favorites and the class is a favorites list, so I will change both return types and the cast to CUCFavoriteType. Once that is done the "as" cast only returns null for an element of a different type. The null-past-end behaviour and the cursor reset in GetFirstProperty stay the same. Callers that stored the result as CUCConfigType will need a look.

The test parses two ucFavorite elements, the first with a title and the second with only an id. It checks that the first call returns a CUCFavoriteType whose title is "Mail", that the next call returns one whose id is "f2", and that the call after that returns null.